Code reaching the scheduler control's DataStorage, or the label collection hanging off it, has to keep casting: `as SchedulerDataStorage`, `as IInternalSchedulerStorage`, `(AppointmentLabel)` on label lookups, and `as ISupportCustomDraw` on the view's control. The casts are noisy, can quietly yield null when a type doesn't match, and hide what the control actually holds. The scheduler's storage, labels and control should be exposed with their real types so callers use them directly.

In this layout-context helper, both appointment-fetching methods first test `LayoutContext.Control.DataStorage as SchedulerStorage`. If that fails, they cast again to SchedulerDataStorage before calling `GetAppointmentsForLayoutContext` with a token. One path passes the caller's token and the other a fresh `CancellationToken`. `ClearOccurrenceCache` likewise casts DataStorage to IInternalSchedulerStorage and returns on null. Once DataStorage is declared with its concrete storage type, which probably also implements IInternalSchedulerStorage, these second casts do nothing, so I assign the property straight to the typed locals. The `as SchedulerStorage` branch and every null check stay as they are. A null DataStorage still falls through to an empty AppointmentBaseCollection or an early return, but the checks now probably only catch a missing storage rather than a wrong type.

I'm only dropping casts, not restructuring. Merging the two fetch methods or removing the SchedulerStorage branch would change behaviour for the legacy storage, and that needs its own look. The same cleanup has to go through the other callers. That means the drag commit and the edit-cancel paths that flush `ActionQueue.ForceRunAllQueuedActions()`, the label lookups via `Labels.GetById` and `FirstOrDefault`, and the custom-draw providers taken from `View.Control`. I still need to check that the property declarations really give these types. Tests should confirm that appointments still come back for both storage kinds and that a null storage still yields an empty collection. They should also cover the occurrence cache being cleared, and NoneLabel colorization still finding its label.